Several GUI test classes each carry their own private helpers for finding a scene object by name, reading its text, checking whether a button can be clicked, and clicking it. The copies have drifted apart. Some assert that the object is shown and some do not. Some check that a button is enabled and some do not. ShopCraftingTests borrows GuiTests' internal ones. I want one shared set of these helpers that every test uses, so all the tests drive the UI the same way the host does.

Today QuestMissionTests and GuiTests each define Find, TextOf and Click, and QuestMissionTests also has Clickable. They differ. QuestMissionTests' TextOf dereferences Find's result without a check, so a missing object gives a NullReferenceException instead of a readable failure. GuiTests' TextOf asserts "is not shown" first. GuiTests' Click picks the first active object with a Button but never checks isActiveAndEnabled, so it could invoke a disabled button the host could not press. QuestMissionTests' Click calls Find by name and activeInHierarchy alone. If an active non-button object with the same name appears first, that Click fails even though a usable button exists. ShopCraftingTests reaches into GuiTests' internal helpers, which ties unrelated test classes together.

I'll put the helpers on TestScene as public statics, since it already owns RunFrames and the scene bootstrapping. I'll take the stricter version of each. TextOf asserts that the object is present. Clickable and Click both filter on active-in-hierarchy, name, having a Button, and Button.isActiveAndEnabled, all in one query, so a same-named non-button object can't shadow the real button. Click asserts with "no button", invokes onClick, and runs one frame. TestScene needs System.Linq and UnityEngine.UI. Then both private copies go, every call site becomes TestScene.X, and the ShopCraftingTests summary comment should say TestScene's helpers. The existing tests should pass unchanged. The tighter Click may now fail any test that was clicking a disabled button, and that failure would be correct.